The overlap diagnostics in the item dock code store half of each icon's world width in an array named `worldWidths`. The name says full width while the value is half of it. Reading the overlap check is confusing and invites off-by-two mistakes. The name should match what the value holds.

The diagnostic loop fills `worldWidths[i]` with 0.5 times the mesh bounds' x size times the sprite's x scale. The comment already calls this half the world width. Later the pairwise check takes `Mathf.Min` of two entries and counts a pair as overlapping when the centre distance is below that minimum. That matches the inline comment about half the narrower icon's width. So the behaviour is consistent, but the array name suggests full widths. A reader could "fix" it by halving again, or by dropping the 0.5. Renaming the array to `halfWidths` makes the name say what it stores. That is cleaner than changing the stored value to a full width and halving at the comparison, which would touch the logic for no gain.

This is a pure rename: the declaration, the assignment and the two reads in `Mathf.Min`. Null-sprite slots still keep zero and are never counted. The logged values and the overlap count should not change, and I still need to check that no other code uses the old name.